The WPF value converter that turns a System.Drawing Bitmap into a BitmapSource leaks a GDI bitmap handle on every conversion. Over time, as images are bound and re-bound, the process can exhaust its GDI handles and rendering starts failing. Conversions should release what they allocate.

GetBitmapSource currently calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, but nothing ever frees it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is dead weight once the call returns. Each call through Convert therefore leaks one GDI object, and these count against a per-process limit rather than being reclaimed by the garbage collector.

The fix is to keep the handle in a local and free it with gdi32's DeleteObject through a P/Invoke declaration on the converter. I put the free in a finally block so it also runs if CreateBitmapSourceFromHBitmap throws. Freezing the BitmapSource or disposing the Bitmap would not help, because the leaked object is the HBITMAP itself. A test should call Convert many times with one Bitmap and check that the process GDI object count stays flat.